The shared test fixture gives the logged-in QQ user, Alice, a partial game role she does not need. The new SDK tests expect Bob to be the only user with game data, so that the friend game data and star checks have exactly one clear answer.

The support fixture writes a users file in which qq_alice has a token, profile, VIP fields, QQ friends and a small "game" object holding only RoleId 1 and RoleName "A". qq_bob has a full game record and has sent Alice 3 stars. The new SDK tests log in as Alice and query Bob and Carol. They assert that FriendGameData holds a single entry, Bob's, and that StarList holds a single entry with Bob's player id 2. Alice's half-filled role adds nothing to any test, and it could probably leak into what the fake server returns for the querying user, or trip the parsing of fields it lacks.

So I am dropping Alice's game entry and leaving her friends, VIP fields and everything else as they are. The VIP test still reads "1 5 1" for her. I will look again at whether any other test reads Alice's RoleId. The StartQuery test pins the outcome: only Bob comes back, with his role id, name, level and weapon.